The viewer test that covers progress, splash and automation also sets `Bridge.Closing` and reads it straight back. That only proves the value is stored, not how closing behaves. Its name still claims closing is covered. The test should check real behaviour, and its name should say only what it checks.

Right now `V6_ProgressSplashAutomationAndClosing` hides the progress frame and asserts `Native.s_frameProgress` is false. It then checks the automation path through `Module1.IsAutomationAction` and `Bridge.IsAutomated`. At the end it sets `Bridge.Closing` to true, asserts it reads true, and sets it back to false. That last step is a plain round trip. It would pass for any stored field and exercises nothing that reacts to closing.

It also writes to state on the shared `BridgeFixture`, which is why the test has to reset it. One option is to keep the closing check and add a real consequence. That needs a look at where `Closing` is read first, and it belongs in its own test if it is worth pinning. So for now I drop the round trip and rename the test to `V6_ProgressSplashAndAutomation`, so the name matches what is left. The progress and automation assertions stay as they are, and those are what the test should keep pinning.